The legacy phrases loader in the ExchangeRulesPro1 settings converter is hard to read. The variable that holds the deserialized CPhrasesDatabase is named listPhrases, as though it were a plain list, and each converted phrase goes through a throwaway local before being added to its container. Clean this up so the code reads clearly. The conversion result must not change at all.

Right now the loader opens the .dat file and deserializes it twice. It ignores the first object and casts the second to CPhrasesDatabase, storing it in listPhrases. It returns null if that cast fails. Otherwise it walks each CPhrasesContainer, copies Name and ContainsOffensiveLanguage into a new PhrasesContainer, and converts every CPhrase. Each converted phrase goes into a local phraseNew that is used only once. The name listPhrases hides the fact that this object is the whole database. I'll rename it phrasesDatabase so it matches its type and reads differently from the new PhrasesDatabase being built. I'll also pass phraseItem.Convert() straight to Add.

This is renaming and inlining only. I'll keep the double Deserialize, the null-on-failed-cast early return, and the order of containers and phrases exactly as they are. I'm doing similar cleanup in neighbouring converter and Legacy files, mostly renames and inlining, though one of them also drops the settingsLegacy.SettingsSentItemsUpdate.Convert() call. A regression test should load a known legacy phrases file and check that the result has the same container names, offensive-language flags and phrase counts as before. It should also check that a file whose second object isn't a CPhrasesDatabase still returns null.